In the test world's hero setup, two talents do not work end to end. Allure's Burning Rush moves the hero forward, but its damage box never switches on during the dash, so a dummy in its path takes no damage. The box should be live while the dash runs and off again once it ends. Divine Star's star hurts what it hits, but its heal box does nothing, so the star never heals the hero as it flies back. Both talents should behave as they do in the game, so that tests covering them can pass.

Today the setup for BurningRush only assigns `character` and `hitbox`. The hitbox is a `Box` sized 1.5 with a `BurningRushCalculator`. The talent probably expects its cast feedbacks, `CastFX`, to toggle that box, and nothing here builds them, so the box stays in whatever state it was created in and never burns anything during the dash. I will build `CastFX` as an `MMFeedbacks` on a child object. It gets two `MMFeedbackSetActive` entries that target the hitbox's GameObject. The first activates it with no delay. The second deactivates it after `t.timing`, which I take to be the dash's duration. I could instead toggle the box from some hook in the talent code, but the talent already plays `CastFX`, so wiring the feedbacks keeps the game's own flow intact. I still need to check that `timing` really covers the dash. If it is the wind-up, the box would close too early.

For Divine Star, `Star` builds the heal box with `DamageIntent.Healing`, but two things are missing. The box has no target layers aimed at the heroes, and the `Bullet` never learns the box exists. I suspect the bullet only drives hitboxes it knows about, so its `_secondaryHitboxes` list must include the heal box. For targeting, I set `targets` to the hero's own layer mask, `1 << hero.layer`. That means `Star` needs the hero passed in, and both call sites, the shot and the replica, pass it. I still need to confirm that `targets` is a layer mask and that the hero's layer is the one its hurtbox sits on.

There are a few edge cases. The replica stars get the same heal setup, which matches the idea that a split star flies back past the hero. The heal box is switched active at build time, so it has to be registered as a secondary box before the bullet is launched. For Burning Rush, if the talent is cast again before the off delay fires, the feedbacks' own timing decides the result. That behaviour is worth a look but it is not blocking.

The tests should pin down the following. After the Burning Rush wind-up, the hero has moved its `distance` forward, mana dropped by `manaCost`, a dummy 2 units ahead has lost health, and the hitbox is inactive afterward. For Divine Star thrown at a dummy, the dummy is hurt and the previously damaged hero is back to full health.